After the videocamera is used on the red line in mission 8 and the room is reloaded, the red-line popup will not open again. The camera has been consumed, so the popup stays shut or plays dialogue 213 instead. Once the camera use is saved, the popup should reopen as already used, with no chat, so the player's progress shows.

ShowRedLine.Btn_Open lets the popup open only when bag.IsSelect("M8Videocamera") is true. Awake reopens the popup automatically when PCM8UseVideocamera is already saved. But by then DeleteItem has removed the camera from the bag, so the select check fails and dialogue 213 probably plays instead. The fix is to also accept the saved operation, GetOpreationData("PCM8UseVideocamera"), in Btn_Open's condition. The other option is to special-case Awake so it skips Btn_Open. I avoid that because the base open and the delete stay on one path. Calling DeleteItem when the camera is already gone should be harmless, though I still need to check that. The class comments need updating to match.

The test restarts mission 7 (index) after the camera has been used. It should find the ShowRedLine part and assert that it is parented to MissionManager's m_PopPanel, that m_MyTouchBut's raycastTarget is off (already used), and that no chat text appears. Then it closes all pops before the door checks continue.